The holiday-averages print button and the 13th-salary receipt print button each open the report viewer with their own copy of the same loading code: check the .rpt file exists in the rel folder, load it, bind the rows, fill the standard header subreport, show the viewer. Their tests never press these buttons, so a broken template name or data binding would go unnoticed. I want that shared report-opening behaviour in one place, and the tests to press both buttons and check which template opened and how many rows it shows.

Today bt_imprimirMedia_Click in frmFerias and btImprimir_Click in frmCalculo13Salario each declare a const path under \rel\. If the file exists, each builds a ReportDocument, loads it, calls SetDataSource with the recordset and sets the relatorioCabecalhoPadrao.rpt subreport to classPrincipal.GetCabecalhoRelatorio(title, subtitle, ""). Then each shows an Apoio.UI.frmRelatorio owned by the form. Only the file name, title and subtitle differ. I will move this into a module routine, MostrarRelatorio, that takes the owner form, the relative path, the data, the title and the subtitle. It keeps the rule of doing nothing when the file is missing, and the two handlers each become one call. The provisional-holiday print path probably builds its viewer the same way, but I leave it as it is for now.

In the tests, the provisional-holiday test already finds the single open frmRelatorio, asserts that cryRpt.FileName ends with feriasProvisoria.rpt, compares dgvDados.Rows.Count to a count from ferias_det and closes the viewer. I will pull that into a shared helper, ConferirRelatorio(arquivo, linhas), and reuse it. The averages test already selects a row and checks two detail items, so after that I click bt_imprimirMedia and expect feriasMedia.rpt with 2 rows. The 13th-salary test, after its calculation asserts, clicks btImprimir and expects recibo13Salario.rpt with 3 rows.

Closing the viewer inside the helper matters: Single() would fail if a viewer stayed open into a later test. One edge case is that if the .rpt files are not in the test output's rel folder, nothing opens and Single() throws. That is a useful check, because the file-exists guard hides it at runtime.